The identity test is meant to show that taps at the places `look` reports change the choice, but it reaches the witch screen by tapping buttons by name. The witch choice is never tapped at a `look`-reported place, so the test checks less than its name says. The shared setup for opening the identity screens is also awkward, since tests pass it a list of buttons to tap. Every tap in that test should go through `look`, and the setup should be simple.

Today `OpenNames` boots the game, turns off the tutorial, loads CaseSelect and waits for `profileButton`. It then goes through `profileButton` followed by either the buttons passed in or, if none were passed, `WitchButton` and `ContinueButton`. For each one it waits until the object exists and sends `wait 1`, and probably taps it by name. The identity test calls `OpenNames("WitchButton")`, so the witch is tapped by name inside the helper. Only later steps such as `WizardButton` use `PlaceOf(Send("look"), ...)`. The params list with an empty-means-default rule mixes two jobs, and it is the only reason the file needs System.Linq's `Concat`.

I'll split the setup. The first helper boots, waits for `profileButton`, taps it, waits until `WitchButton` exists and waits a tick. It stops on the identity's first screen without making a choice. `OpenNames` calls it and then walks a fixed `WitchButton`, `ContinueButton` sequence, so callers that want the names screen behave as before. Its loop waits again for `WitchButton`, which already exists at that point, and that is harmless. The identity test calls the new helper and taps the witch at the place `look` gives, then the wizard, then Continue. The test must show that the `look` output lists `WitchButton` with a place that a tap actually hits, and that the later wizard tap still changes the choice. With no params left, the Linq import can go. Other callers of `OpenNames` with arguments still need a check.